Running the Numbers ranks job on a history that has blank slots (left over from an old, incomplete input file) overwrites those blanks in nums with 37. Every later job then treats them as real draws of 37. The blanks should still be counted and ranked as 37 for this job only, and stay blank in nums for everything else.

The tally loop checks each slot in nums[i, j]. When one is 0, it writes 37 back into nums before incrementing numstotal. The comment even says later counts and matches see 37 there. So the ranking job mutates shared draw data, and any job run after it sees fake 37s. The fix is to read the slot into a local, substitute 37 only in that local, and index numstotal with it, leaving nums untouched.

That has a knock-on effect. The rank loop compares nums[q, i] with sortnums[j, 1]. Before, that worked because the blank had already become 37. With the blank left as 0, it would probably match no entry, and the rank cell would keep a stale value. So the comparison must map 0 to 37 in the same way. The sibling implementation uses 40 and needs the identical change. A test should blank one slot, run Numbers ranks, check that the slot is still 0, and check that the ranks stay ordered.